Attachment hashes are computed in several places, each with its own copy of the SHA-256 lower-case hex formula. If one copy drifts from the others, the same file gets different hashes and duplicates are no longer recognised. Every place should compute the hash the same way.

Right now this file has its own public static GetHash, which is SHA-256 over the content, with null treated as an empty array, formatted as lower-case hex. ReadAttachment uses it to fill Hash. FilesystemAccessService.GetFileHash writes the same formula inline over File.ReadAllBytes. The AttachmentFile creation in the ticket code also inlines it over the file contents. There are three copies. Files are told apart by this string, so if one copy changes, say to upper-case or a different algorithm, comparisons break without any error.

I could make the other callers call this file's GetHash. But FileService already owns file storage and reads cHash from tDatei, so the helper belongs there. I'll move it to FileService and point all three callers at it. The System.Security.Cryptography using here then goes. Other callers of the old GetHash probably exist and still need a look. The inline copies never guarded against null, so the null-as-empty handling now applies to them too. That is harmless, since they always passed real bytes. A test should check that FileService.GetHash returns the lower-case SHA-256 hex for known input, and the empty-input hash for null.